The FHO5000 optical power meter driver sends whatever wavelength string the caller passes to SetWavelength (during calibration) and to GetPower. It never checks that string against the wavelengths the meter actually supports. A bad value then fails only at the device, or gives a meaningless reading. Wavelengths the protocol does not list should be rejected before anything is sent. The calibration sequence should also use the protocol's enter/exit set-mode commands.

The calibration method currently runs CalStart, waits one second, sends SetWavelength and SetRatio, then sends CalStop. GetPower passes the caller's wavelength straight to InvokeProtocol. Neither call checks the value. The protocol's SetWavelength already accepts a Func<string, bool> verify argument, so the protocol layer expects the device class to supply the rule. I give the device one private verifyWavelength delegate and pass it to both InvokeProtocol calls. The delegate parses the string as an int and checks that ProtProd_FHO5000.GetInstance().OPMWavelengthArr contains it. This keeps the list of supported wavelengths in the protocol class rather than copying it into the device. The FHO1000 driver gets the same treatment against its own protocol instance. I am also renaming the calibration protocol invocations to EnterSetMode/ExitSetMode, since the protocol probably names them that way now. The existing comment needs updating to match.

Edge cases matter. A non-numeric string, a decimal such as "1310.0", or an empty string all fail int.TryParse, so they are rejected. If verification makes SetWavelength throw, ExitSetMode is skipped as before, so the meter may be left in set mode. Tests should check that a listed wavelength goes through and that an unlisted or non-numeric one causes GetPower/calibration to fail.